The TJX printer control is still referred to as TJXControl_1 throughout the editor. The library now exposes the control as TJXControl, so every place that creates or passes the control, such as the version query in the desktop interface, must use that name again, or the editor will not build against it.

Right now this branch builds a BRIRITOR.TJX.Control.TJXControl_1 from PRINTER_IP, PRINTER_PORT and an empty string. It then calls instancia.getVersionDeLaMaquina to get the library, machine and language versions. The control type is now named TJXControl, with what looks like the same three-argument constructor and the same instancia member, so the reference here has to follow it. Only the type name on the declaration and on the constructor changes. The arguments stay as they are, and so does the getVersionDeLaMaquina call with its out parameters and the true flag.

The same rename has to happen wherever the control is used. That includes other constructions that always pass port 9900, and the helper methods that take the control as a parameter, such as ControlTJXImpresion, EnviarFuentes and reEscribirListaDeFormatos. I'm doing a straight rename rather than an alias, since an alias would keep the old name alive. Checks should be that the solution compiles with no remaining TJXControl_1 references, and that the version query still returns the same three strings when respuesta is zero.